In jAddsReader, the field that holds how long each ad frame stays on screen is named totalTimeFrame. The name suggests a total duration, not a per-frame interval. Please give it a name that says it is the seconds per frame. Playback behaviour should not change.

The ad reader parses the fourth field of the ad data line (stringSplit[3]) into totalTimeFrame with float.TryParse. During Update, while PlayingVideo is true and jAddsMenu is active, it adds Time.deltaTime to frameTimer. When frameTimer reaches that value, it advances currentFrame and wraps around at numberOfFrames. So the value is really a per-frame interval in seconds. Reading "totalTimeFrame" as the length of the whole animation is easy and would mislead anyone tuning the data. I'll rename the field to secondsPerFrame. The other option, adding a comment, would leave the misleading name at every use site.

The field is private, so the rename only touches its declaration, the comparison in the playback loop, and the TryParse out argument. Serialized data can't be affected. The >= comparison and the parse index stay exactly as they are. A quick check should confirm that frames still advance at the same rate.